Two tests each write their own fake peer device on a background thread. The thread accepts one connection, reads a request, sends a fixed reply and then lingers. The copies have already drifted: one keeps the request and one throws it away, and each hardcodes its reply length. I want one shared way to stand up such a peer so new tests can reuse it and the copies stop diverging.

Today both tests create a TcpListener on loopback and start a Thread by hand. That thread calls AcceptTcpClient, reads up to 1024 bytes and writes a reply ("OK\r\n" or "ACK\r") with a literal count of 4. It sleeps 300 ms so the connection stays open while the form reads the reply. The first test stores the decoded request in sGot. The second reads into a throwaway buffer. Any new test with a peer would copy this block a third time, and a reply of another length would need its count edited by hand.

I'll move this into the shared Ui helper class as a static method. It takes the listener, the reply string and an Action<string> that gets the ASCII-decoded request, then starts the thread and returns it, so callers can still join it as before. The write length comes from sReply.Length, which is correct for ASCII. The helper file needs System.Text. Each test keeps creating and starting its own listener, because the second test reads the port from it. Tests should still pin down that the peer receives the form's request intact and that the form sees the reply.